Each control chart builder carries its own private helper for cutting the calculation and chart row sets at the row stop, and its own private check for whether a row takes part. They go by different names, such as VarRowOK, RowHasData, IsRowValid and IsRowSelected, so row selection can quietly drift apart between chart types. All builders should decide row range and row inclusion in one shared way, so every chart treats the same rows the same way.

In this file, ControlChartBuilder2 walks _barParams.First to _barParams.Last in several passes. In each pass it only looks at a row once ConditionChecker.TryAdvance lets it through, and then it sets _isDirty from the private VarRowOK. That value gates the subgroup-building steps: first-row labelling, the GroupSize wrap against SubgroupSize, the T_Packet setup and the CGrpPtr count. Another part of the same partial class uses IsNumericRow at one point instead, and ParseRowStop for the row stop. So even inside one builder, "row in use" is not spelled the same way everywhere. The sibling builders repeat the pattern under their own names.

I'm sending every such check through one shared ControlChartHelpers.RowInUse. It takes the row index and the parameter object, because the row sets it needs live on _barParams and not in builder state. ComputeRowRange does the same for the row-stop cutting. I'm not keeping thin per-class wrappers, because they would leave the names free to drift again. The loop shape, the TryAdvance gate and everything that depends on _isDirty stay as they are. One thing I still need to check is whether VarRowOK and IsNumericRow ever tested something different, like numeric content against set membership. If they did, behaviour could shift. Tests should run a data set with the row stop cutting the range, excluded rows in the middle, and a subgroup that wraps. Each builder should then yield the same subgroup count and labels as before.